The code that moves dives between external database files and the local cache is split awkwardly. This file mixes counting dives in a database file with exporting dives to a new one. Import and export should sit together, leaving this file with the read-only helpers.

Right now `ExportDivesAsDatabase` lives beside the dive-count helper. It deletes any file already at `databasePath` and creates a fresh `DataService` there, then runs `CreateDB`. It copies each requested id with `CopyDive`, casting `fromDataService` to `DataService`, and closes the target connection in a `finally`. The import side (`ImportSwcDatabaseAsync` and the PNF folder scan) is being pulled into its own part of the partial `DiveLogExternalDatabaseUtil` class. Keeping export here would leave the copy-based transfer code split across two places, so I'm taking it out of this file. I'll keep its behaviour, including the delete-then-create step and the `finally` close.

Because the class is partial and the method is static, callers probably keep compiling as long as the method stays in the same class. I still need to confirm where it lands and whether this file's usings, such as `System.IO`, are still needed afterwards. The cast to `DataService` still throws for any other `IDataService`. A test should export to a path that already exists and check that the file is replaced. It should also check that the counting helper reports the number of exported ids, and that the file can be reopened afterwards, which shows the connection was closed.